Constructing a texture mip map from bulk data and a size should not fail just because the package profile marks mip maps as unsupported. Creating one is plain in-memory setup, and the throw blocks code that only wants to build or hold mip data. The reported on-disk size of a mip's local data also needs to stay in step with the bulk data blocks the mip actually owns.

The constructor that takes an FByteBulkData, sizeX, sizeY and a profile checks profile.FTexture2DMipMap.IsSupported and throws NotSupportedException with the profile's message. Yet all it does is store the bulk data and the sizes. Support for the format matters when reading or writing, not when building the object, so I am dropping the check from the constructor. I still need to confirm that the read and write paths enforce support where it matters. LocalDataSizeOnDisk adds the byte bulk data, the optional X360 gamma data and the optional unknown zero-size storage by hand. That repeats the knowledge of which blocks a mip owns. I am replacing it with a Sum over GetBulkDataBlocks(). I have to check that this enumeration returns the same blocks, skips the Nothing ones, and that System.Linq is imported. I am also removing the ToString override, which printed the size and the bulk data. Any caller or display that relied on that text still needs a look.

A test should construct a mip under a profile that reports mip maps as unsupported and expect no exception. It should also check that LocalDataSizeOnDisk equals the sum of the parts, both with and without the gamma and zero-size blocks present.